The generated stubs for the GridColumn collection do not build. When an observer is attached, ClearItems, InsertItem, RemoveItem and SetItem each build a delegate by casting the stub to Collection<GridColumn> and reading a protected member through that cast, which C# does not allow. The stubs should compile and still hand the observer a delegate that names the intercepted Collection<GridColumn> member. Observer tests against these collection stubs cannot run until this is fixed. The Field collection and control stubs have the same fault.

In each of the four overrides, when InstanceObserver is non-null, the stub creates a FakesDelegates.Action from ((Collection<GridColumn>)this).ClearItems, or the matching InsertItem, RemoveItem or SetItem. It then calls observer.Enter with typeof(Collection<GridColumn>), that delegate and the arguments. These members are protected on Collection<T>. A derived class may reach a protected instance member only through a qualifier of its own type or a type derived from it, never through an expression typed as the base class. So each of these delegate creations is a compile error (CS1540), and the stub class does not build.

There are two ways to fix it: bind through this, or bind through base. Both compile. For the collection stubs I use base.ClearItems and the others. That binds the delegate to the Collection<GridColumn> implementation, the same type already passed to Enter, so the delegate and the reported type name the same member. The comment says the delegate is never invoked here, so how it dispatches matters little. If someone did invoke it, base would run the framework implementation rather than re-enter this stub's override. For the ControlBase and PanelBase stubs, the Control cast becomes this.OnInit, this.OnPreRender and this.CreateChildControls instead. Their comments should stop describing a cast that no longer exists. The Field collection stub gets the same base treatment as GridColumn.

A test should attach an observer to the GridColumn collection stub and call Add, Insert, RemoveAt, the indexer setter and Clear. It should check that Enter receives typeof(Collection<GridColumn>), a delegate whose Method is named for the member that was entered, and the index and item as passed. It should also show that nothing runs the delegate as part of the call.